The MemType field holding a type's name has an opaque name, hxl, so every place that builds objects from a type, or compares types, is hard to read. The field needs a descriptive name so these call sites say what they use.

In this file, two places read MemType.hxl. The first is NewInstance, which takes i[0].hxl as the class name, wraps it in a NewExpression with a ClassIdentifier, and runs it through the ExecutionVisitor. The second is the function-name branch matching ResourceKeys.byye or byyf, which reads l[0].hxl as a string value before the C#-specific handling. In both places hxl is plainly the type's name. The field itself is being renamed to TypeName, alongside other opaque members such as hxm, hya, iba and ibo, so every reader has to follow. Behaviour stays the same: the same string flows into the same expressions.

A compatibility alias keeping hxl would leave two names for one value, so I update the call sites instead: here, the global constructor, the formula code, the native class setup and the parser that assigns TypeName. I still need to search the rest of the project for remaining hxl uses. The build catching any stragglers is the main check. A test that instantiates a generic or typed object should keep passing unchanged.